Style cleanup across the player-related scripts. The code mixes several layouts: one-line switch cases, expression-bodied members and properties, and comments that start with a lowercase letter. These sit next to block-bodied code, which makes the files harder to read and review. The goal is one consistent style: block-bodied methods and properties, one statement per line, and comments that start with a capital letter. Behaviour must not change.

In PlayerStats, the switch over ShellStats.WEIGHT puts each case label and its return on the same line, lined up with extra spaces. IsMouseAndKeyboard is an expression-bodied member. The comment above ShellState starts with a lowercase letter. Nothing is broken here. The issue is that these forms differ from the block-bodied style used around them. I'm applying one convention: each case label on its own line with its return below it, a method body with an explicit return, and capitalised comment openings. The same rules go into the other scripts: Shards' team getter, PlayerView's aproach, lastMoveDir and the ability-animation helpers, and the ShellClass header comment. I'm keeping the wording of every comment and changing only the first letter. I'm not touching the default return 0 after the switch or the mouseState == 1 check.

Every edit is layout only, so the compiled result should be identical. Serialized fields, Foldout attributes and enum values all stay the same, so existing ScriptableObject assets should still load unchanged. A test doesn't need new cases. It only needs to confirm that knockback thresholds per weight and IsMouseAndKeyboard return the same values as before. Other files probably have similar leftovers that still need a look.